Three gameplay faults need fixing. First, the candy power-up should add one heart of patience to every customer, but the first customer currently gains two. Second, a bonus awarded only in crystals (no gold) should still add those crystals to the player's total. Third, the help overlay should react once to each match, but its handler on the static match event piles up with every new game, so it fires repeatedly.

The challenge test now expects the first customer's patience to be one quarter-step above its old whole value after a candy, where it used to expect two. The second customer ends at 1. That suggests the candy path probably applies the heart twice to the first customer, maybe once directly and once in the loop over all customers. I need to find that double application and have the loop be the only place that adds patience. For bonuses, I call AwardBonusArgs.GiveBonus on s.match3 with zero in both leading amounts, 2 as the third and null as the last argument. I check that s.crystalKeeper.crystals rises by exactly 2. My guess is the award code returns early or skips the crystal branch when the gold amount is zero. That needs a look before I change it.

The overlay issue comes from Match3's static MatchMade event. The helpOverlay probably subscribes whenever a game starts and never unsubscribes, so old subscriptions pile up. I'd rather subscribe once, or guard the subscription, than add unsubscribe calls on every teardown path that might be missed. The test reads the private static field through reflection, with BindingFlags.Static and NonPublic, after a fresh game. It asserts that exactly one entry in the invocation list targets g.scene.helpOverlay. This pins the fix without exposing the event publicly.